The maintenance plan screen cannot be used in this application yet. Its code file depends on outside namespaces and types that it does not need. It also declares every panel, label and button of its layout by hand, which conflicts with how the form's controls are declared elsewhere. The result should be a plan component that builds cleanly against the project's own libraries. An operator should be able to open it from the More → Maintenance softkeys and see the plan, statistic and log views with their times. Its counting should work as it did before.

The component's main code file ends its usings with three: ToolExtensions, BRANELOR.Class and BRANELOR.Drawing. It keeps three status fields typed from the ExecutionMonitor and ProgramList libraries: _MP_PgmExeStatus, _MP_PgmSelected and _PE_PgmExeProperties. It also holds a long "Controls" region. That region declares the components container, the header and option buttons, and twenty-five rows of panel, picture box and four labels each (pnPgmL01 to pnPgmL25). It also declares the scroll bar, the confirmation box, the time editor and the status labels. The neighbouring fields, such as _PE_MoveStatus, the PLC memory status structs and the time spans, are not tied to those outside libraries.

The component has to build and run inside this host, where the Cnc builds screens and a simulator drives it. Each of the three usings and the three status fields ties the file to a library the plan does not actually use. I can't find any read of those fields; they look like leftovers from a time when the plan followed program execution directly. Before deleting them I search the component for every reference, so nothing still assigns them. The usings go for the same reason. If a type from one of those namespaces turns out to be needed, the build will tell me at that line.

The Controls region is a different matter. Field declarations of designer-built controls belong in one place, next to InitializeComponent. A second copy in the logic file gives duplicate member errors as soon as both parts compile together. I could instead keep the hand-written list and strip the designer side, but then every layout edit means editing two lists by hand. So the declarations move out of this file and the logic file keeps only state. I still need to check that each name the logic uses, such as lbStatusMeasuring, btConfirmMaintenance, nbTimeToRepeat and vsBarProgram, is declared exactly once and with the same control type.

Some things lose their old source once the outside namespaces go. The plan needs its own way to say how an entry's time is measured and what an overdue entry blocks. Those enums belong with the plan's structs in the partial that holds them. The host Cnc must supply what the plan calls on it: reading a single PLC bit and loading translation texts from the language folder. It should also build the maintenance screens at start-up, so the times count from power-on rather than from the first time the screen is shown.

There are edge cases to keep in mind. The comment on _PE_MoveStatus says it starts at 1 so a zero check stays false until the status is set elsewhere, and that initial value has to stay as it is. The simulation and execution mode fields are still left at their enum defaults. Removing the execution-status fields must not change how accumulated time (tsAcumulated, tsAcumulatedToExceed) is counted. A PLC bit read outside the memory range, or with a bit index outside 0..7, should read as false rather than throw.

Tests should open the screen through the More and Maintenance softkeys, wait for screen 316, and find the plan component on it. With a sample log file in the reports folder, the plan, statistic and log views should show the entries with their times. A minute passing should be counted; the test can force this by moving the plan's last-reading time back rather than waiting. Confirming maintenance should write a line to MaintenanceLogFile.txt. The tests read controls and private state by field name, so the field names above must stay stable.